When a finished-product label history record is built with no tracing lots (null values), adding a lot ID does nothing, so the label is saved without lot traceability. Adding a lot should fill the first free slot whether that slot holds an empty string or null.

AddIDTracingLot fills IDTracingRetteLot, then IDTracingRetteLot2, then IDTracingRetteLot3. It treats a slot as free only when the slot equals "". A record created with null lot values fails all three checks, so the lot ID is dropped. The test constructor passes null for the three lots, and that is how this shows up. I'll replace each equality check with string.IsNullOrEmpty so that null and "" both count as free. I prefer this to normalising nulls to "" in the constructor because the check then holds no matter how the fields are set. Whatever the method does when all three slots are already taken stays as it is.

The test should build a record with null lots, add "31", save it, and expect "31||". The saved row probably needs a PrinterMapping for its IDMainPOS, so the test setup gains an extra mapping row.